In the two constructors of ReturnedDataSerialiser, the local variable holding the cipher object is named RijndaelCipher. That PascalCase spelling reads like a type or member name and does not follow the camelCase convention for locals. Rename it so the constructors read consistently and style checks stop flagging it, with no change in behaviour.

Both constructors, the parameterless one and the one taking bool enc, create a RijndaelManaged instance in a local called RijndaelCipher. They use it to build _encryptionTransform and _decryptionTransform from _ekb and _iv, then set _UTFEncoder and _encrypt_data. The only problem is the name. A PascalCase local is easy to mistake for a class or property, so I'm renaming it to rijndaelCipher in both places. The local is scoped to each constructor, so nothing outside refers to it, and no other file needs to change.

I could pull the shared setup into one helper, or have the parameterless constructor chain to the bool one, and that would remove the duplication. But that changes structure, and what I want here is a pure naming fix that is trivially reviewable. So I keep the two bodies as they are and touch only the variable name. The key, IV, transforms and the encrypt flag stay exactly the same, so serialised output must be byte-identical. A round-trip test with encryption on and off is enough to confirm that.